The pattern color-space code and the radial shading class in the PDF model are hard to read and maintain. They call members with opaque names like c_M3B, c_G3B, c_H0B, c_J0B and c_K0B, and the attribute on RadialShading uses equally opaque property names. Someone reading how a pattern color is resolved, or how a radial gradient reads its coords, domain and extend arrays, cannot tell what anything means. These call sites should use descriptive names that say what each member does, consistent with the renaming under way across the other pattern, shading and function classes. Behavior must not change.

At present, the pattern color space takes the last component as a pattern name. It looks that name up through resources.c_M3B and assigns UnderlyingSpace to the pattern's c_G3B. RadialShading derives from c_F0B. Its BuildPaint returns a c_DG. It reads six reals from c_A1B through c_H0B, two reals from c_F1B, and two booleans from c_DEB through c_J0B. It turns c_MH into a rect with c_K0B. The logic is sound. The problem is that none of these names carries meaning, so every read has to be decoded by its role in the surrounding code.

The roles are clear from how they are used. c_A1B holds start and end centers and radii, so it is CoordsArray. c_F1B holds domain bounds, so it is DomainArray. c_DEB holds extend flags, so it is ExtendArray. c_H0B reads a real at an index, so it is GetRealAt, and c_J0B reads a boolean, so it is GetBooleanAt. c_K0B converts to a rect, so it is ToRect, the same rename TilingPattern's BBox uses. c_M3B is GetPatternResource and c_G3B is UnderlyingColorSpace. The base types become PdfShading and PdfPattern, and the return type becomes GradientPaint. The attribute's property names become PdfTypeName, SubtypeEntryKey and SubtypeEntryValue, which also matches the other classes. I am only renaming declarations and their references, not wrapping them in aliases, because wrappers would leave two names for one thing. I am not touching names that are still unresolved, such as c_D0B, c_K3B, c_N0B.c_O0B, c_MH and c_HG. Those can come later, once I am sure what they mean.

The renames have to land in the declaring classes too: the shading base, the pattern base, the array type, the resources type and the paint type. Every other caller of c_H0B, c_J0B, c_K0B and c_M3B must switch over in the same step, or the build breaks. ExponentialFunction and TilingPattern already move to GetRealAt and ToRect, and I still need to check for any remaining callers. Attribute-driven type resolution probably reads these properties by reflection or by name, so I need to check that the lookup code uses the new property names.

Since the behavior is meant to be identical, the tests should pin outputs rather than structure. A type-3 shading with known Coords, Domain and Extend values should produce the same gradient stops, start and end points, radii and bounds as before. A Pattern color space should still set the underlying color space on the resolved pattern. Dictionaries with ShadingType 3 and PatternType 1 or 2 should still resolve to the correct classes.